When the software update check for a case fails with an exception partway through, the screen can still say the product is "up to date" even though no real comparison took place. That is misleading, so the label should appear only after the check has actually finished. Separately, if starting a case firmware update throws, the error escapes unhandled instead of being logged. It should be caught and logged.

Right now `UpToDateVM.IsVisible` depends only on `!SoftwareUpdateAvailable`, `_cassolleDex is not null` and `_product is not null`. The version query for the case sits inside a try/catch. If something throws after `_cassolleDex` has been resolved but before `SoftwareUpdateAvailable` is set, the catch logs it and execution falls through. At that point `SoftwareUpdateAvailable` is still false and both objects are non-null, so "Up to date" appears even though nothing was verified. The comment above the line says that a failed search shows neither the button nor the label, and the code does not keep that promise when the search succeeds but the query fails.

I'll add a local `checkCompleted` flag. It starts false and is set to true as the last statement of the try block, so it is true only when the whole check ran without an exception. The visibility expression then also requires it. The existing conditions stay, and so does the later call to `DoesThisProductHaveAnUpdateAsync`, which still runs on every exit path. One edge case is that when `_product` is null the flag stays false, which matches the current result anyway. The other is that a case type the query skips might still reach the end of the try, and I should confirm that path sets the flag the way it should.

For the firmware update start, I'll wrap `InitializeCaseFirmwareUpdateAsync` in a try/catch that logs through `_logger.Error`. That matches how the check already handles failures.

Tests should cover three things. A query that throws must leave `UpToDateVM.IsVisible` false. A successful check with no update must show it. A throwing initializer must be logged rather than propagated.